The frame-rate and I-frame-distance helpers take an optional argument whose current name, userMax, suggests a user-imposed upper limit. The value these video configuration page hooks pass, 30, probably acts as the rate to assume when the device does not supply one, so the name misleads anyone reading or extending the hooks. The helper's parameter is being renamed to describe that role, and every hook that passes it by name must follow so the project still builds. The resulting frame-rate and I-frame-distance value maps must be exactly as they are today.

Several page hooks in this class build value maps when device values arrive. HK_FA5EBFACBA9C7B040CF13ACFE00F0BA3D9E746D6__OnValuesReceived computes an fps map from CONF_VIN_BASE_FRAMERATE and CONF_VIN_FORMAT, applies it to 1/FrameRate and 2/FrameRate, and then builds two I-frame distance maps that it sets as a "valuemap" attribute on ../H264/1/IFrameDistance and ../H264/2/IFrameDistance. HK_15FEE5D79814DA4D1B57C69F6B0CE3D8C5EAD4E4 does the same against the /Video/ paths for a single FrameRate and IFrameDistance field. HK_8C608608A48CC163D2A8879177F4C94EFCC4A397 only sets the fps map. All of them pass 30 to GetFpsMap or GetIFrameDistnaceMap through the named argument userMax.

The name userMax reads as an upper bound the user chose, but the value here is a fixed 30 tied to the video format, and it is probably the rate the helpers fall back to when the base frame rate is missing or unusable. I still need to check the helper bodies to confirm that reading before I commit to defaultRate as the new name. Because every call site uses the argument by name, renaming the parameter in the helper signatures breaks compilation at each of these calls. So these hooks have to move to defaultRate together with the signature change.

I could leave the parameter name alone and just add a comment, or keep userMax as an overload that forwards to a new one. A comment does not fix the misleading name at each call site, and it is the call sites people copy when they add new hooks. A forwarding overload keeps two names for one concept and risks ambiguous overload resolution with the optional parameters. A plain rename is the cleaner choice. The value passed stays 30 everywhere, and the positional arguments, including the empty first argument to GetIFrameDistnaceMap and the misspelling of that method's name, stay as they are. Renaming that method is a separate concern.

Beyond this file, I need to search the project for every other userMax: usage, since other page hooks probably call the same helpers by name and will fail to build until they are updated. Callers that pass the value positionally are unaffected by the rename. Any doc comments on the helpers that describe the parameter as a maximum should be reworded at the same time, so the documentation matches the new name.

Since the change is meant to alter no behaviour, a test should pin that down. For a given base frame rate and video format, the fps map and both I-frame distance maps should come out identical to today's output. That check should cover the case where the base frame rate is absent, because that is where the 30 matters most. A clean build with no remaining references to the old parameter name confirms that no call site was missed.